The Kanban command handler is cluttered with casts that do nothing. The subtask child-count check casts `Owner.CardMode` to int before comparing it with 0. Two `SPServices.GetFields` calls pass a third argument of `(string) null`. Nearby code wraps plain values in explicit nullable constructors. This noise makes the handler harder to read and review. Please remove the redundant casts so the code reads naturally. Behaviour must stay exactly the same: the same items get child counts loaded, and history and list fields are fetched the same way.

Three spots in this part of the handler carry casts that add nothing. The child-count branch runs only when `Owner.Config.UseSubtasks` is true and `(int)Owner.CardMode == 0`. The version-history code calls `spServices.GetFields(web1, Owner.ListId, (string) null)`. The list-paging code calls `GetFields(kanbanWeb, new Guid(l.ListID), (string) null)`. The matching subtask-result code in the other part of the class already moves from `new bool?(flag)` and `new int?(...)` to plain `flag` and the conditional. I'm bringing this file into line with that style.

Dropping `(string) null` is only sound if `GetFields` has no other three-parameter overload whose third parameter could also take null. If one exists, the call becomes ambiguous and won't compile, or it binds to a different method. I still need to check the `SPServices` overloads before relying on that. For `CardMode`, comparing directly with the literal 0 works either way. If it is an int, the cast was redundant. If it is an enum, C# converts the constant 0 implicitly to any enum type. In both cases the condition is true for the same value as before, so the comment about card mode 0 stays accurate. I'm leaving the comparison against 0 as it is rather than switching to a named enum member. I can't be sure which member maps to 0, and a guess could quietly change which cards get child counts.

Nothing else depends on these expressions. A test should pin down that child counts load only when subtasks are enabled and the card mode is 0. It should also check that history and paged-list field lookups return the same `FieldData` as before.